The fruit-wood weapon check in the world tests is hard to read because several local names do not match what they hold. The apple cudgel sits in a variable named as if it were a bow, the vanilla fine-wood bow is called a "white" bow, and the regeneration multiplier has a German-flavoured name that says nothing about its role. Anyone reading or extending the special-trait assertions can easily compare the wrong items. Please give these locals names that describe what they contain, without changing which checks run, their thresholds, or the failure message text.

The check looks up shared item data for the apple cudgel, cherry bow, vanilla fine-wood bow, rowan ward, silver shield and sloe spear. It starts a float at 1 and passes it through the cudgel's equip status effect via ModifyHealthRegen. It then builds the `special` flag: the multiplier must be within 0.001 of 1.15, the cherry bow must draw faster and cheaper than the fine-wood bow, the ward must have a higher timed-block bonus than the silver shield and must carry a frost Resistant mod, and further conditions follow. The problem is purely the names. `orchardBow` holds KM_AppleCudgel, which is a cudgel, not a bow. `whiteBow` holds BowFineWood, even though the comment a few lines below it says "the fine-wood bow". `obstregen` holds a regen multiplier, not an amount of regen.

I'm renaming them to `cudgel`, `fineWoodBow` and `regenFactor`. Those names match the prefab ids and the comments already in the file, so code and comments use the same terms. I'm keeping `cherryBow`, `ward`, `silverShield` and `spear`, since they already fit. I'm not restructuring the checks, for example into one helper per trait. That would change how failures are reported, and this task is only about naming.

The edge cases come from the rename staying complete. `regenFactor` appears in the ref argument, in the Mathf.Abs comparison, and in the interpolated failure message `Regeneration ×{...:0.00}`. All three have to change together, and the message text must still produce the same output. The null guards (`cudgel?.m_equipStatusEffect`, `cudgel != null`, `fineWoodBow != null`) must keep the same order, so a missing prefab still yields false instead of an exception. The multiplier's starting value of 1f stays as it is, because the comment explains that it leaves a multiplier behind.

Related test files have the same kind of misleading names: `pickable` for a Plant component, `heights` for health factors, and a loop variable `z` that iterates x positions. Those should get matching renames so the naming is consistent across the suite. No new test is needed. The existing world test should simply pass or fail exactly as before, with an identical failure string.